The internal property on form fields that holds the dictionary derived from a field's own dictionary by SolutionScope.SaveToolbar is named FreePlugin. The name says nothing about what it holds, and nearby comments already call it the root dictionary. Readers of the forms code cannot tell what the property is for. Give it a name that describes what it holds, with no change in behaviour.

Each form field constructor sets FreePlugin by passing its own dictionary to SolutionScope.SaveToolbar, and that happens after the entries are filled in. Some constructors do this only in their hierarchical or assignName branch. The radio button field does it with CosDictionary. One text-like field also writes the AcroForm entry under Parent through the property. The name FreePlugin is unclear, and one comment already says "root dictionary" while the code says FreePlugin, so code and comments disagree. I will rename the declaration in the base class to RootDictionary and update every assignment and indexer use. I will only rename. Adding a second, better-named property beside the old one would leave two names for the same value.

Other field types and any other code that reads FreePlugin still need a look, because an internal property can be used anywhere in the assembly. Comments that still say "FreePlugin is derived…" should be reworded so they match. Nothing changes at runtime. A build with no errors is the main check. A test could confirm that a named radio button field still gets a non-null RootDictionary.